In immediate-invoicing mode, the client card does not get the same balances as in normal mode, so its per-line colours and totals can be wrong. The card should read the same balance data in both modes. Each line should expose one balance computed exactly as the card computes it for colouring: unpaid amount, minus amount settled, plus amount still to invoice.

Today the balance table defines "Impayé" and a derived "impaye" column, and "impaye" treats a null as zero. It does not define a settled amount, an amount to invoice, or a combined balance, so the card presumably works the colour balance out itself. In immediate-invoicing mode, FillBy_fact_imm on client_credit_soldeTableAdapter runs a plain select on client_credit_solde. That is a different source from requete_solde, which the normal fill uses, even though the card's "client_gene" query is the same in both modes. I plan to remove that overload and add FillBy_fact_imm to the adapter that already owns requete_solde, so both modes fill from the same query. Callers of the old overload probably need a look.

Next I add "A facturer" and "regle" as plain decimal columns, plus a "Solde" expression column: IsNull([Impayé],0) − IsNull(regle,0) + IsNull([A facturer],0). Wrapping each term in IsNull keeps a single missing value from making the whole balance null. I still need to check that requete_solde really returns columns named "A facturer" and "regle". A test should fill the table in both modes and check that "Solde" is right when some of the three values are null.